Syncing a table into the database corrupts or loses data. Rows that already exist get inserted again, and rows that are new hit an update that has no row filter, so it overwrites every row in the target table. The existence check does not look at the sync id column at all, and any row counts as found. When a table's columns are renamed during schema sync, the key lookup can fail. After the service reconnects, stale schema info is also reused. Each row should be inserted or updated correctly by its sync id.

When the sync path writes a source table, it first calls CheckTableSchemaBySync to align the schema. It then asks GetPKFieldName for the sync key and hands both to UpdateData. UpdateData walks the rows and reads each row's sync id via Row[ASyncFieldName] from the source DataTable. It calls CheckData, then builds either an insert or an update and runs Execute. Several parts of this go wrong together.

CheckData formats its SQL as "where {1} = ?" and passes ASyncID, the numeric value, as the column name. The query compares an unknown column, or a number with itself, instead of the m_sync_id column. It then treats the record as existing when dtbResult has any row. A count(1) query always gives one row, so that test is true whenever the query runs. I want the column fixed to m_sync_id, with the m_count value in that row required to be greater than zero.

In UpdateData, blnCheckData currently holds the result of CheckData directly, and the true branch builds the insert. That is backwards: a record that exists gets inserted and one that doesn't gets updated. I'll negate the value so true means "not present, insert". The update branch is worse. Its SQL is "update {0} set {1}" with no where clause, so one source row would rewrite the whole table. I'll append "where m_sync_id = ?" and bind lngSyncID to an extra parameter. That means sizing DBParams to iCnt + 1 and filling index iCnt. The insert statement only has iCnt placeholders, so for inserts I'll pass a copy trimmed to iCnt with Array.Resize. Resize on the local copy reallocates only that local reference, so DBParams keeps its extra slot for the next row. I could have built a fresh parameter array per row instead, but reusing the one array with a trimmed view keeps CreateDBParameters called once.

Next is ordering. CheckTableSchemaBySync may rename rows in dtb, and GetPKFieldName reads dtb. Right now it runs afterwards, so it can return a renamed field. UpdateData, though, indexes the source rows, which still carry the source column names. Moving GetPKFieldName before the schema check makes the key name match ASourceData. I'll update the comment beside it to say so.

Last, after RefreshService and ErrorTransact, m_IsLoadSchemaInfo is left as it was. Clearing it there probably makes the schema info load again against the refreshed service rather than reusing old state. How that flag is read elsewhere still needs a look.

Tests should pin down several cases. A source row whose m_sync_id already exists updates only that target row and leaves the others as they were. A new sync id is inserted exactly once. CheckData returns false when the count is zero, even though a result row comes back. A table whose columns are renamed during schema sync still finds its key column. The existing loop behaviour should stay the same: it stops at the first row whose Execute returns 0 or less, and an empty table returns false.